Remove the redundant casts around `ParameterData.Find(...)` results in the arena timers, and in the same pattern elsewhere (angel eye, mines, infinite mode, talent power). They clutter the arithmetic and make readers wonder whether a conversion matters. The computed times and values must stay exactly the same.

In the arena code, `GetArenaNextAddBpTime` computes its step as `(long)ParameterData.Find(ARENA_PVP_COIN_ADD_TIME) * 60000L`. The refresh deadline uses the same form with `ARENA_REFRESH_MATCH_TIME`. The parameter lookup probably yields an int. Multiplying by the long literal `60000L` already promotes the operand to long before the multiply, so the explicit cast does nothing. It does not change overflow behaviour either, because the widening happens before the multiplication in both forms. I'll drop the cast and keep the `60000L` literal, since that literal is what keeps the minute-to-millisecond product in 64 bits.

The same cleanup applies in the angel eye and mine timers, in `RecoverInfiniteTickets`, and in the `roundTime` assignment, where int-to-long is an implicit conversion. In `TalentService`, `(float)Convert.ToInt32(...)` becomes plain `Convert.ToInt32(...)` assigned to a float, which is also an implicit conversion. Its comment about non-integer values throwing does not hold, because `Convert.ToInt32` rounds a non-integral numeric value rather than throwing. I should confirm what `Find` returns before removing the casts, because a non-integral return type would stop the code compiling without them. No behaviour changes, so existing timing tests should pass as they are. A check with a large parameter value would confirm the millisecond values are unchanged.